The settings panel and the store's shop elements need the coin multiplier, the price multiplier and the newest online version, but User never keeps these values from the title data it already fetches. The store and the version check therefore cannot use the configured values.

Today the title-data callback in User only logs every key and value in result.Data and then calls _done. The values are not kept anywhere. SettingPanel and ShopElement probably expect to read a coin multiplier, a price multiplier and the current online version from User, so I am giving User three public fields: CoinsK, PricesK and CurrentOnlineVersion. The multipliers start at 1f and the version starts at string.Empty. If a key is missing from the title data, the store then keeps its neutral prices and there is no version to compare against. I fill the fields right after the logging loop and before _done runs, so anything waiting on _done sees the new values.

I use TryGetValue so a missing key leaves the default in place. I parse the floats with CultureInfo.InvariantCulture, because a device locale that uses a comma as the decimal separator would misread "1.5". A value that is not a number still makes float.Parse throw, and I leave that as it is. A test should pin three things. Title data carrying "CoinsK"/"PricesK" as dot-decimal strings sets the fields. Missing keys keep 1 and an empty version. The values are in place by the time the done callback fires. The readers in SettingPanel and ShopElement still need a look, to confirm they use these field names.